Camera drag speed thresholds behave differently depending on frame rate, because pointer speed is currently scaled by frame time the wrong way. Also, once the camera is in drag state, it stays there after the drag gesture ends. Speed should be frame-rate independent, and the camera should leave drag when dragging stops.

Right now mouseSpeedVec is the pointer delta divided by Screen.height, then multiplied by Time.deltaTime and 1000. Multiplying a per-frame displacement by deltaTime makes the value shrink as frame rate rises, so the same hand motion gives a different mouseSpeed at 30 and at 120 fps. Dividing by deltaTime instead gives screen heights per second, which is independent of both resolution and frame rate. I'm dropping the 1000 factor. That changes the scale, so any thresholds compared against mouseSpeed probably need re-checking to match the new units. A very small deltaTime would spike the value, which is worth keeping in mind.

In the gesture handler, only the drag gesture sets camState. Nothing moves it back, so the camera stays in drag after the user lets go. I'll reset camState to idle when the gesture is not drag and the current state is drag. Other states are left untouched. A test should check that speed stays equal across frame rates for the same motion, and that camState returns to idle after a drag ends.